When a task is advanced with a "nextAction" parameter, the follow-up action is handed the same parameters and so can trigger itself again. A query of that advance (which should only report the next steps) also runs the follow-up action. The follow-up should run exactly once after a real advance and never during a query.

Today DoAfterExecute always calls DoNextCommand, and only then checks _save before saving. Query commands turn _save off, but the follow-up still runs for them. So a query carrying "nextAction=pause" can actually pause the flow. DoNextCommand also passes the full Parameters array to SmartAdvance, including "nextAction=...". The follow-up command reads the same "nextAction" from its context and starts the action again. I'll make _save gate the follow-up as well as the save, because it already marks "this command changes state". I'll also strip any parameter starting with "nextAction=" before calling SmartAdvance, and keep null entries so nothing else shifts. Filtering the parameters is simpler than adding a separate reentrancy flag on the context, and it keeps the follow-up's other inputs intact.

The docs for _save and DoAfterExecute need to mention both points, and so does the comment in the derived command that calls base.DoAfterExecute first. The test subscribes to pauseProcess. It checks that AdvanceQuery with nextAction=pause leaves everything Running. It also checks that a real Advance pauses the flow once, with a single pauseProcess event recorded.